Two problems in gameplay. When an ad cannot be shown, the player is stuck: the level never moves on. After watching the rewarded video to continue, the next spawned prefab can be wrong because the search gives up too early instead of finding the first prefab that still has cubes. Both should work, and tests should cover them.

In LevelsManager, the branch of ShowRandomAd that runs when no ad can be shown only sets CanShowAd to false and returns. Nothing advances the level, so a player without ads stays on the finished level. The fix is to start the same WaitForNextLevel coroutine that the normal path presumably uses, so both paths end the same way. I'd rather do that than increment the level directly, which would skip whatever the coroutine does. To test it, I make Advertisement look uninitialized by setting its private static "initialized" field to false through reflection. Then I call ShowRandomAd, run 101 frames, and check that CurrentLevel goes from 2 to 3. The frame count probably needs checking against the coroutine's actual wait.

In Spawner, the return sits outside the if (Cube != null) check. The loop therefore exits after the first candidate even when its cube is null, and ThePrefab may never be set to a usable prefab. Moving the return inside the if makes the loop keep going until it finds a non-null cube. The continue test should first record the first entry in ScenePrefabs whose PrefabSetup has any non-null cube. After "click Continue", it should assert with Assert.Same that ThePrefab is that exact prefab.